The app tests write directly into the test server's SQLite database in more than one place: once to load the school.sql seed script during setup, and again later to insert a notification row. Each spot repeats the same open-a-connection, build-a-command, run-it boilerplate. That makes the tests harder to read and means every new test that needs to play the part of a school writing rows must copy it again. The database writes should read as one short, clearly named step, with the same behaviour as today.

Right now the constructor opens a SqliteConnection on `Data Source={db}`, creates a command, sets its text to the contents of school.sql and runs ExecuteNonQuery. The test that checks a stopped service no longer polls does the same sequence again with an INSERT into schools_register_notification. The two blocks differ only in the SQL text. The database path is held in `db` on the test class, so nothing has to be passed around except that string.

I'll pull the sequence into a small private method on AppTests that takes the SQL, opens a fresh connection to `db`, and runs it as a non-query. I'll add a comment saying it writes rows straight into the server's database, as a school would, so later readers see why tests go around the API. A new connection per call with `using var` keeps lifetimes short, which matches what each block does now. I considered keeping one shared connection open on the fixture, but that brings a disposal-order question with Dispose, which probably removes the db file, and the current code never keeps a connection past one statement. Parameterised SQL is also possible, but the literals are fixed test data, so a plain string is enough.

Behaviour must not change. The seed still runs after StartServer and before the address is read, and the notification insert still happens just before the service is stopped. school.sql is multi-statement, which ExecuteNonQuery already handles, so the helper needs nothing special for that. No assertions change, so the existing tests passing as they do now shows the refactor is correct. Later tests can call the helper instead of copying the connection code.